Team data can only describe one lineup: the "in team" flag and total power always refer to the regular squad. New modes such as war and training need a lineup per team type, and they need the power of any given set of heroes. Screens also need a team level worked out from raw XP, a premium level looked up by id without throwing, and a way to refresh when the server sends item changes. The regular squad screens and the match start must behave as they do now.

TeamPlayers is a property. It collects every player in players that is available and has InTeam set, so it can only answer for one squad. TeamPlayersPower is also a property, and it always sums Power over that same array. War and training screens need both answers for other team types, and power for heroes that may come from elsewhere, such as another player's lineup. So I am turning TeamPlayers into a method that takes a TeamType defaulting to Regular. It filters on pl.IsInTeam(team) instead of InTeam, so PlayerData needs that method and it must map Regular onto the existing InTeam flag. I am turning TeamPlayersPower into a method that takes an optional array and falls back to TeamPlayers() when it is null. Overloads could keep the properties alive, but a property and a method cannot share a name. Defaults keep call sites short. Every existing call site becomes TeamPlayers() or TeamPlayersPower(): the prematch window, the card and team-player toggles that enforce the limit of five, and UIController's InitMatch call.

The enemies collection's declared type is changing, so places that index it directly need a cast to Dictionary<int, PlayerData> to reach the element for UpdatePlayerData. The enemy sync in this file needs it, and so do the card, team-player and icon lookups. I still need to check that the runtime object really is that dictionary, or the cast throws.

The smaller additions are these. GetPremiumLevel uses TryGetValue and returns null instead of throwing for an unknown id. CalculateLevel walks expTab in ascending key order and returns one less than the key of the first threshold above exp. If no threshold is above exp, it returns the last key, which needs System.Linq. Its edges need care. XP below the first threshold yields the first key minus one. XP exactly at a threshold counts as reaching that level, because the comparison is strict. An empty expTab makes Last() throw, so it should only be called after the tables load. TutorialStepId is a plain alias over TutorialStep. GetEnergyTimeCount gets a default id of 7, the match energy pool, because that is what most callers want. The new statics completeAdsIds and WarData give the new screens a place to keep their state.

ItemsUpdated fires once after the items block of a server document is applied. That way a screen listening to it can redraw from the updated state. The event is static, so subscribers must unsubscribe when they are destroyed or they will leak. The null check stays because the event may have no listeners.

Tests should check several things. TeamPlayers() returns the same heroes the old property did. TeamPlayers(type) for a non-regular type ignores the InTeam flag. TeamPlayersPower(array) sums only the passed heroes, and the no-argument form matches the old total. CalculateLevel should be checked below the first threshold, exactly on a threshold, and above the last one. GetPremiumLevel should return null for a missing id. ItemsUpdated should fire once per document that has items and not at all for one without them.